The save routine and its neighbouring scripts are full of redundant casts and extra parentheses: string literals wrapped in double parentheses, casts to object or UnityEngine.Object, and comparisons against a cast null. This noise makes the code hard to read and review. I want it cleaned up into plain, idiomatic C# without changing any behaviour, file format or log output.

The Save method deletes and rewrites save.ild through a StreamWriter. It writes "Null" when MySingleton.Instance.Name_scene is null and the scene name otherwise, then the remaining fields. It logs "Saved..." on success and prints "The file could not be saved:" on any exception. In the else branch it clears Was_loading and destroys its own gameObject. Each of these steps is buried in redundant syntax: ("save.ild") and ("Null") in parentheses, (string)null in the comparison, (object) before a string passed to print, and (UnityEngine.Object) on this.gameObject. None of these change overload resolution. A string literal already picks the string overloads of File.Delete, StreamWriter and WriteLine. print and Debug.Log take object. Destroy accepts a GameObject without a cast. Comparing to a bare null still resolves to string equality.

I'm doing this as a purely mechanical cleanup, not a rewrite with using statements or a using block for the writer. That keeps the risk near zero and keeps the text of the save file identical. Load splits on '\n', trims '\r', and parses fixed indices, so the line order and the "Null" sentinel must stay exactly as they are. The same kind of cleanup also goes into Load, wake_up_player, abandoned_room, not_run_zone and pickup_revolver. A round-trip test should check that Save then Load gives back the same flags, including a null scene name.